Seller objective lookups hand back three values (the value objective, the parts/quantity objective and the profitability objective) through parameters that look like inputs. Callers must pre-initialize them, and a value from one seller could carry into the next. The lookup should clearly produce fresh values on every call.

`BuscaObjetivosVendedor` takes its three result slots as `ref`. That signals that it may read them, and it only fills whatever it chooses to assign. In the parts summary loop, `valObjetivoVendedor`, `valObjetivoPeca` and `lucratividadeObjetivoVendedor` are reused for every seller. If the method leaves any of them untouched on some path, for example when no objective is found, the previous seller's numbers probably leak into `item.valObjetivo` and the running totals in `resumoTemp`. I am switching the parameters to `out`. The compiler then forces the method to assign all three on every path, so each call starts clean, and the intent is explicit.

The method's own declaration has to change too, and its body needs a look so that every branch sets a value, zero where nothing is found. Every caller must move from `ref` to `out`, including the vehicle-module calls. Those still keep their `= 0` initializers, which are now redundant but harmless. A test should run a seller with objectives followed by one without and check that the second gets zeros.